There is no test for `_rsPickMaterial` when a block holds a curve whose bounding box contains the clicked point, next to a solid that is actually under the click. A bounding-box check alone could report the curve's material. A test should confirm the solid's material is picked.

The existing tests cover picking materials from blocks, including the case where no click is given. None covers a curve inside a block whose bounding box happens to enclose the click point. That is a natural place for a pick routine to go wrong if it stops at a bounding-box hit. It would then return the first member it hits instead of the geometry actually under the cursor. The command's code is probably fine as it is. I only want to pin this case down so a later change to the picking logic cannot break it unnoticed.

The test builds a definition "Boxed" with two members. The first is a diagonal `LineCurve` from the origin to (1,1,1) with blue assigned from the object. The second is `Box(0, 1)` with red. I place the instance translated by 10 in x and run `_rsPickMaterial 10.5,0.5,1`. That point lies inside the curve's box and, I expect, on the top face of the unit box. Putting the curve first in the definition matters. If bounding boxes alone decided the pick, the curve would win. The assertion is that `RenderMaterial.LastOpenedInEditor` equals red's id, not blue's.